Cmdlet source files fail to compile, or compile against the wrong types, because `MoHelper` and `BaseCmdlet` resolve ambiguously. Several imported namespaces appear to supply a type with the same simple name. Each file should bind these names unambiguously to the intended types so the cmdlets build reliably.

This file imports both `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` and, probably through other usings, the ViCore `Util10Ps.BaseCmdlet` namespace. It also imports `EvteTo.VimAutomation.Sdk.Util10` alongside `EvteTo.VimAutomation.ViCore.Util10`. A bare `BaseCmdlet` or `MoHelper` in the class body can therefore probably resolve to more than one type, which gives an ambiguity error. I would rather not rewrite every use site with fully qualified names. Instead I'll add using-alias directives: `MoHelper` points at `EvteTo.VimAutomation.Sdk.Util10.MoHelper`, and `BaseCmdlet` points at `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet.BaseCmdlet`. An alias outranks types brought in by namespace usings, so the existing code keeps working as written.

The same pattern has to go into every affected cmdlet file. Some also need `TaskInterop` or `CmdletWorker` aliased. `GetAlarmAction` uses the form `BaseCmdlet.BaseCmdlet`, which an alias would break, so there I'll spell out the full name instead. The real test is a clean build, and each cmdlet should still derive from the ViCore base class.